Concurrent SAML token validations interfere with each other. Each call refreshes the shared list of allowed issuers and thumbprints and then reads the token against that list. A parallel call can change the list in between, so a token may be checked against the wrong issuers. Each validation should always see the issuers it was given.

The SAML 1.1 validator holds its issuing authorities and handler configuration in static fields. When no cached identities are found, it calls CombineIssuers(issuers) to rewrite those shared lists, then creates a reader and calls handler.ReadToken. Nothing serialises those two steps. Under concurrent requests, one caller's CombineIssuers can run between another caller's refresh and its read, or while that read is in progress. The SAML2 path calls Saml11TokenValidator.CombineIssuers on the same static state, so it races with the 1.1 path as well.

I'll add a private static readonly lock object next to the issuer list. Refreshing and reading go under it together, because locking only inside CombineIssuers would still leave the gap before the read. The SAML2 ValidateToken must take the same lock around combine, read and validate, so the lock has to be reachable from there. That probably means it cannot stay private, which needs checking. The cache lookup stays outside the lock. A test should run parallel validations with different issuer sets and check that each result matches the issuers that call passed in.